The program's settings (changelog URL, last update check, how many times the update notice was shown, UI culture) are kept in a single registry helper that every caller shares. The update check now reads and writes these settings on a worker thread while the UI thread may use them too, so the two threads can interfere through that shared object. Settings access should be safe from any thread while keeping the same registry location, values and defaults. The registry-backed test classes also each repeat their own temporary-key setup and cleanup.

Today ApplicationSettings holds one private readonly IRegedit, built for HKCU under SOFTWARE\Dravoto\DravotoVideoConverter, and every property getter and setter goes through it. Regedit is not a plain stateless wrapper: it has Open and Close, and KeyExists throws InvalidOperationException unless the key is open. So an instance can carry an open key between calls. When the update check touches LastCheckUpdate or UpdateAlreadyShownTimes on a worker thread while the UI reads Culture, both threads go through the same object. Probably one thread can see or change the other's open state.

I could put a lock around every access, or have callers use OpenSession. But the class comment already says the settings are read and written at each access, and GetValue and SetValue work without Open, as the tests check. So the simplest change is to make the store a static property that builds a new Regedit on every access. Nothing is shared between threads, and the cost is one small object per call. Instance stays a singleton, and the property names, value names and defaults (string.Empty, 0, CultureInfo.CurrentUICulture.Name) do not change. Two threads writing the same value still race, but that is last-write-wins in the registry, the same as before. I'll also update the class comment to say why each access gets its own Regedit.

On the test side, RegeditTests, FeaturesTests and BusinessUserDetectionTests each build a GUID path under Software\CommonTests and delete it in Dispose. I'll move that into one abstract base class that exposes the path. Tests should check that values round-trip through fresh Regedit instances, with and without Open and Close, under that per-test path.